The speech tests reach PKMain through a shortcut. They log in, and once the loading panel appears they set the login flag, build the word bundle themselves and load the scene directly. That was only a stopgap while the loading chain did not run in this branch. Now that it does, these tests should enter PKMain the way a player does, so that they exercise the real loading path instead of a hand-made imitation of it.

Today `EnterPKMain` registers an account and grants it a card. It types the credentials into `Canvas/PKLogin` and clicks, then waits for `Canvas/LoadingPanel`. After that it stops following the game. It sets `Director.isLogin` itself and zips recordings of the requested model words into `AI/word.ab` under `DataDir`. It unloads and reloads `AssetbundleManager.WordBundle`, loads "PKMain" with `SceneManager.LoadScene` and waits 0.1 seconds. Its own comment says it does this only until the loading chain runs in this branch. With that chain in place, the workaround duplicates the real loading and could hide breakage in it.

Rather than patching this helper to call into the loading panel, I am dropping it from the speech partial entirely. The speech tests will use the shared helper that logs in and lets the loading panel carry the game into PKMain. That leaves this partial with just the microphone and recording helpers, so the `System.IO.Compression` and `SceneManagement` usings go too. The summary comment needs updating to match.

Every speech test's `EnterPKMain` call gets switched. The one real edge case is `ModelWordAndRecordingPlayBack`, which passed "apple" to get a model word into the hand-built bundle. It now depends on whatever word bundle the real download provides, so I still need to check that "apple" is there. What the tests should pin down is that practice, scoring, playback and the microphone check all still work after a genuine login and load, with no test writing `Director.isLogin` or the bundle file itself.